The ScoreloopManager singleton is exposed under the unclear name `Singleton2`, which makes code that reaches the manager confusing. The achievement-texture lookup is also harder to follow than it should be. The manager should be reachable through a conventional `Instance` accessor, with no change in behaviour.

Right now `Init` stores `this` in a static property called `Singleton2`. The "2" suggests a second or parallel singleton, but I can't tell what it would be distinguished from. `Instance` is the usual name for this pattern, so I'm renaming the property and the assignment in `Init`. Because this is a public static property, every caller has to move to the new name. I still need to search the project for uses of `Singleton2`, since any I miss will stop compiling.

In `getAchievementTexture`, the local `t` is never assigned anything except null, so returning `null` directly says the same thing more plainly. The loop variable `achievement2` sits awkwardly next to the `achievement` parameter, so I'm calling it `reignAchievement` to show it is a `Reign.Achievement`. The lookup keeps its case-insensitive match on `ID` and still returns `AchievedImage` or null. No behaviour changes here, so the real check is that the project builds and achievements still show their images.